The score visuals in ScoreCounter compare `addType` against the bare literal 3 to decide when to pin the addition text at a fixed world point. That literal hides its meaning and can drift from the values callers pass, such as the sweep assist. The check should name the assist provider type directly so readers and callers agree on it.

ScoreCounter branches on `addType == 3` in two places. One is where it first sets `additionVisuals.transform.position`, and the other is where it repositions `instance.AdditionVisuals`. In both, the text is moved to `new Vector3(0f, 2f, 0f)` rather than following the drop. The nearby comment calls this "Type 3". SweepAssist passes the literal 3 when it raises its assisted score event. Nothing ties the number to its meaning, so a reader has to guess that 3 stands for an assist-driven score.

`UserScoreChainEvent.ProviderTypes.Assist` names that meaning, so I am switching both comparisons, and the SweepAssist call site, to it. I am not adding a local constant in ScoreCounter, because that would leave the caller and the check coupled only by a shared number. For these comparisons to compile, `addType` must probably be typed as `ProviderTypes` now or already be that type. That is worth confirming, along with whether other callers still pass raw integers. The stale "Type 3" comment should probably be reworded as well. A test should pin down two things: an Assist-typed addition places the visuals at (0, 2, 0), and other types leave them at the drop position.